Once a wrong answer in the error list is accepted as right, its row goes away, but the list's title still gives the old error count. After going back, the results screen should show the new right and wrong counts, percentage and grade letter. The results test should check both, and its share check should not hard-code the message and link.

Today the results test accepts a disputed answer and checks only that the row is gone. Then it goes back and checks only that the ResultsController screen appears. The error-list controller removes the question and reloads the table, but it never touches _model.title, so a title like "Errors: 2 of 4" stays stale. I'll rewrite the title to use the new questions.Count, replacing the "Errors: N of" prefix where N is the count plus one, and put it back on txtErrorListTitle. I use a text replace rather than rebuilding the title because a title that doesn't count errors is then left alone. That only works if the title always uses that exact wording, so the code that builds it still needs a look.

The test should pin down the title "Errors: 1 of 4" right after the accept. After back, it should check that txtRight, txtWrong, txtGrade and txtGradeLetter read 3, 1, 75% and C. The share assertion should build its expected text from Settings.SHARE_MESSAGE_TEST and Settings.URL_SHARE_RESULTS_PREFIX, escaped with Regex.Escape, so the test stays valid if those values change.